In the system state tree, client-group task states "P" and "T" fall through to some other icon instead of sharing the icon used for "S", which misleads users. Client group table nodes also never refresh on their own, unlike other table views. Both should behave consistently with the rest of the tree.

The image selection in the state tree switches on the task state string. "S" maps to image 22, but "P" and "T" have no case of their own, so they drop to whatever default the switch has. I'm treating them as belonging with "S", so they get image 22 too. The simplest way is to stack them as extra case labels on that branch rather than write new branches with duplicate bodies. Any other unknown state still takes the existing default, which I leave alone.

The group node built from a ClientGroup sets ImageIndex 8 but no RefreshTime. So the TableView probably shows a snapshot that goes stale once tasks or clients change. Setting RefreshTime to GlobalSettings.DefaultTableRefreshTime in the same initializer uses the shared default and avoids hardcoding an interval. A test should check that a group node carries that refresh time, and that "P" and "T" resolve to the same image as "S".